Importing a PDF through the import dialog applies the wrong settings. Choosing a layer option in the dropdown gives a different layer behaviour than the one named. The lineweight, join and hatch checkboxes switch on the wrong post-processing options. Separately, the page-range box fails on very long numbers instead of ignoring them. A wide range such as "1-2000000000" also makes the parser walk billions of values. The dialog should map every choice to the import setting it names. The page-range parser should accept any digit string and finish quickly, keeping only the pages that exist.

At present `LayerMode` returns `_cbLayers.SelectedIndex` unchanged. The comment next to the combo box says the index goes straight into PDFIMPORTLAYERS, so the item order must match that variable's values. It doesn't. As I read the values, "use current layer" is 2, "use PDF layers" is 0 and "layers by object type" is 1, so every choice lands on the wrong mode. `ImportModeMask` has the same kind of fault. Lineweight is set as 2, join as 4 and hatch as 8. Going by the bit meanings I'm working from, join should be 2, hatch 4 and lineweight 8. The block bit (1) and the linetype bit (16) already fit.

For the layer fix I could reorder the combo items so the index equals the value. But the current order reads naturally, with "current layer" first as the default. So I'd rather keep the items and have `LayerMode` map through a small lookup array { 2, 0, 1 }. `SelectedIndex = 0` then still selects "use current layer", and that now yields 2. The comment beside the combo box needs rewriting: the item order is now tied to that mapping, not to the raw values. For the mask, I only reassign the three bits and fix the example in the comment, so join plus hatch becomes 2 | 4 = 6 instead of 12.

In `PageRangeParser`, the regex allows any run of digits, so `int.Parse` throws OverflowException on something like "99999999999". The clean reading of such a number is "far beyond any page". So I parse with `int.TryParse` and fall back to `int.MaxValue`, and the existing `1..maxPage` check then drops it. The single-page branch probably relies on that same check; I'll confirm it filters start values above maxPage. The loop also ran from `start` to `end` and rejected out-of-range pages one at a time. A huge end, or end at `int.MaxValue`, would spin for billions of iterations. Clamping the loop bounds to `Math.Max(start, 1)` and `Math.Min(end, maxPage)` stops that and keeps the same output. I'll leave the inner range check and the `seen` set alone; the check is redundant now but harmless.

Edge cases: "0-3" still gives 1 to 3. A reversed range like "7-3" still yields nothing, because the lower bound is above the upper one. A start above maxPage also yields nothing. One risk stays: if maxPage were ever `int.MaxValue`, `i <= maxPage` could never fail and `i++` would overflow. maxPage is presumably a real page count, so I'll check what callers pass in.

Tests should pin down several things. The three layer choices should give 2, 0 and 1. Each checkbox alone should give its bit, and join plus hatch should give 6. Overlong single pages and range ends must not throw. "1-99999999999" with a small maxPage should return every page quickly. The existing cases "0-3,2" and "7-3" should keep their current results.